The email model class in ErpWeb.Services.Models has no public accessors for its columns: body, subject, from/to/cc/bcc, folder, template name, plaintext flag, the noncorporate link, and the usual audit and row-version fields. Code that reads rows into the model, searches on it, or hands it to the web layer can't get or set those values, so it can't build or use the entity. I want every column exposed as a public, correctly typed property under its column name.

Right now the class carries the static query builders, the ones that assemble "@Search" and "@EntryID" into a call string. It probably also holds private storage for each column, such as _Body, _EmailFrom, _EntryID and _SysRowVersion. Nothing public sits on top of that storage. Any caller that expects to write or read Body, Subject, EmailTo, IsDeleted and the rest has nothing to bind to, which is the gap. I mean to add one public property per column. Each keeps the column's name and a type that matches its nullability: nullable ints and DateTimes for CreatedBy, UpdatedOn and EmailFolderFK, plain int for EntryID and NoncorporateFK, and long for SysRowVersion.

The obvious shortcut is auto-properties. But the class already seems to keep its data in private fields, and an auto-property would create a second, hidden storage slot. Code touching _Subject directly and code going through Subject would then silently disagree. So each property wraps its existing field. Name is the exception. I don't see a field behind it, so it stays an auto-property, and its role is unclear enough to check before relying on it. The sibling models (correspondence, relations, course participants, transport, tax classification) need the same treatment so the model layer stays consistent. A test should set each property and confirm it round-trips. It should also confirm that a value assigned through the field reads back through the property, with special attention to the nullable columns holding null.